Some names in the Android bridge class are misspelled or misleading. The ad-init parameter `metra_param` should say "extra", and the first one-key-login field is called `msg` when it is an operator token. Clear names would make the SDK glue easier to read and keep up.

In initAdLoigc, the second argument is named metra_param. From the ad code nearby, it is the extra parameter passed through to InitVideoLoigc, so I am renaming it extra_param. SetMessageSDKParam splits the comma-separated param and stores the first part in msg. That part is then passed to SYRODOR_SDK.PhoneMessageSuccess next to access_token and operator_type. The split array is already named optoken_array and the log says "optoken", so op_token is the honest name. Both are local renames. The string passed to CallStatic, "InitVideoLoigc", has to stay exactly as it is, because it names the Java-side method. I am leaving initAdLoigc's own misspelling alone for now, since callers elsewhere probably use it.

Nothing changes at runtime. I am doing the same kind of cleanup in the server-data code: GetWordReward becomes GetWorkReward and GetHandTexture becomes GetHeadTexture. Those renames mean updating the places where the methods are defined as well, and a compile check across the project should catch anything I miss. There is no new behaviour to test beyond a build and a quick one-key-login smoke run.